The sequence methods that save their state before suspending push local variables with context.PushObject, and some of those calls wrap the argument in an explicit (object) cast while neighbouring calls in the same block do not. The casts look meaningful but probably do nothing, so readers stop to wonder whether arrays or collections are stored differently. The casts are also likely flagged by the compiler or analyzers. The wanted outcome is uniform, cast-free state-saving code across this file and the related modules, with exactly the same saved values, push order and resume behaviour.

Today, whenever a sequence has to wait for a response, it pushes its locals onto the context in a fixed order, and some sequences also store their parameters in SequenceParameters before returning. On re-entry it pops them back in reverse. In this file the casts sit mostly on variables that look like arrays or collections, such as checkedObjects, requestObjects, values, masterObjects, responseValues and resResponses. sessionObject in one block is cast too, although a later block pushes a variable of the same name without a cast. The mix suggests the casts are a habit rather than something the types need.

The one reason such a cast could matter is overload resolution. If PushObject had a params object[] overload, or any overload taking an array, then passing a reference-type array without the cast could bind to it. The array would then be spread into separate entries instead of being stored as one slot, and that would silently break the pop order. So before I remove anything I need to look at PushObject's signatures on SequenceContext. If the only overload takes a single object, dropping the cast compiles to the same call and changes nothing. If an array-accepting overload exists, I must keep the casts or remove that overload first. I'm not going to assume which case it is.

I prefer editing call sites to adding a helper or suppressing the analyzer warning. The call sites are already simple, and a suppression would keep the confusing casts in place. The same pattern appears in the base modules, the communication manager, the data access provider and the device application server components. Those need the same treatment so the style stays consistent, and any other remaining (object)-cast pushes in the project still need a search.

The order of pushes in each block must stay exactly as it is. Several comments stress that push order mirrors pop order, so I'll leave every line in place and only remove the cast. A useful test suspends one of these sequences, such as the multi-value block that pushes responseCode through resResponses, and resumes it. It should check that each popped local, especially the arrays, comes back as the same instance in the same slot, with the stack depth unchanged.